The status line this program prints still reports a "revived" value read from the GUI's revive flag. That flag probably no longer reflects anything the game tracks, so the line is misleading or may not even build. The printed status should drop it and keep every other field as it is.

The status print builds one line with string.Format under CultureInfo.InvariantCulture. It covers score, coins, bank, lives, fart power against its limit, player position, gameStarted, gameOver and, last, revived, taken from gui.hasBeenRevived. The revive flag is the odd one out. It is probably no longer kept up to date, or may have gone from the GUI type entirely, which still needs a look. Either way, reporting it gives a value nobody can rely on.

I'll remove the "| revived {9}" segment from the format string and the gui.hasBeenRevived argument together. That keeps the placeholders running 0 to 8 with exactly nine arguments, so string.Format can't throw on a missing argument. I'd rather drop it than hard-code a value, which would only keep the noise. The other fields and the "0.00" formatting stay unchanged. A check should confirm the line ends at "gameOver" and that nothing else still reads hasBeenRevived.